Printing a report never finishes when a single table row is taller than the table space of an empty page, for example a row with a very long reason text. The page loop keeps retrying that row on every new page. Such a row should print on one page, with its overflowing text clipped, so the job ends.

In the page loop, when DrawTableRow returns false, rowInd is stepped back so the next page starts with the rejected row again. That is correct for an ordinary row. It fails for a row whose height is larger than the whole table area of a fresh page. No page can ever hold it, so the loop produces pages without end. The height is computed in the row-measuring code: it is either _tableRowHeight or the measured height plus EXTRA_HEIGHT. Nothing caps that value.

I cap it where the height is computed instead of special-casing the loop. That way the loop's rule of retrying on the next page can rely on every row fitting. The cap is the print rectangle's height minus _reportTitleHeigth, _reportSummaryBlockHeigt and ti.HeaderColsHeight. That is the tightest case, a first page, and it also works for later pages if they carry less overhead, which I should still confirm. I apply the cap only when that space is at least _tableRowHeight, so a degenerate layout doesn't shrink rows below the normal height. The reason text then has to clip to the reduced cell, and I need to check that the drawing code does clip it. The loop comment gets updated to match. A test should check that a report with one oversized row finishes printing and uses a bounded number of pages.